The project window cannot show or change a project's type or its custom field values, even though a group can define project types with custom fields. A user who opens a project today sees the memo, notes, description and dates, but nothing of the fields its type defines. Nothing in the window lets them assign, change or clear the type either. The window should show the type's fields with the project's current values, editable only when the user's role allows field updates. It should let users pick the type from the types of all their groups, and saving should send changed values along with the memo and notes.

Right now the window's refresh path sets up role-dependent controls, then shows attachments, the hierarchy and notes, and raises ProjectChanged and RolesChanged. SaveChanges sends Memo and TopNotes through a single manager.UpdateField call when either differs, then handles description and due date separately. The window has no idea of project.ProjectType or ProjectTypeGroup, so custom field values stored as "_0", "_1" and so on are invisible and can't be edited. The project is reachable through the manager, but the window never presents it.

I'll dock a CustomFields control to the right of projectControl and add a "Project Type" submenu. ShowCustomFields runs in the same refresh path as attachments, so it follows role and project changes. It rebuilds the submenu every time. First comes a "(none)" item, then one item per definition in each of manager's groups, labelled "name (group)". Each item is tagged with the name and group, and the current one is checked. Each loaded definition is disposed right after its item is built. The control's own definition is disposed before being replaced. The form's Dispose has to release it too, since it is a wrapper object.

Several states need a message instead of fields. If there is no type, the message depends on whether any types exist. If the submenu has more than just "(none)", it asks the user to select one; otherwise it asks them to create one. If the type name no longer resolves through Util.GetProjectDefinition, probably because it was deleted or renamed, the control says the type is unknown. Otherwise I clear the message, set FieldsEnabled from the effective role's CanUpdateFields, and hand the control the definition, its group and the values.

Values come from FieldValues. It reads "_i" for i from 0 to 39 and leaves null where GetFieldValue throws ArgumentException, which it does for fields that were never set. I'd rather not add a "has field" query to the wrapper for this. Forty slots is a cap I'm assuming; it should match what the definition editor allows.

Saving becomes one batched UpdateField call instead of a Memo/TopNotes-only call. Memo and TopNotes go in when changed. If a definition is active and fields are enabled, I walk 0 through GetHighestUsedFieldNumber. I add "_i" when the control's value is non-null and differs from the old value, treating a missing old value as "". That way an untouched empty field isn't sent. Skipping disabled fields keeps read-only users from triggering rejected updates. Picking a type in the menu first calls SaveChanges so pending edits aren't lost, then manager.SetProjectType. An UnauthorizedAccessException shows an error box. An MCommunicationException goes through Interface.NotifyCacheableActionFailure, like other cached actions. Either way the fields and status are refreshed afterwards.

The main window also needs an Edit menu entry that opens the type editor. Tests should pin down that a definition round-trips, including field removal and reuse of value numbers, the highest used number, and combo options. They should also check that a value written by one user as "_1" together with Memo reaches another user. Reading an unset field should throw ArgumentException, which is the behaviour FieldValues relies on.